In the message-handling code, the XmppMessageEventArgs built from an incoming stanza sits in a local named just "x". Nearby locals use descriptive Portuguese names, so this one is hard to read. It should get a clear name, with no change in behaviour.

The code reads the stanza's "subject" and "body" children and builds an XmppMessageEventArgs from cpf, the subject text (or an empty string), the body text (or null) and colecao. It then passes that object to OnXmppMessage inside a try/catch. Every other local nearby has a meaningful Portuguese name: colecao, assunto, corpo, estrofe. The event args object is the odd one out, called only "x", so the reader has to look back to see what gets raised. I'll rename it to "mensagem" to match the surrounding naming.

The variable is used in only two places, its declaration and the OnXmppMessage call, so those are the only edits. Nothing outside this block sees the local. The null check on OnXmppMessage, the exception handling and the constructor arguments all stay as they are. This is purely a readability change, so no new test is needed. Existing tests of message delivery should pass unchanged.